The paging code in the SiteServer admin pages, ChildPros among them, is cluttered with redundant locals that only copy `pagecount`, such as `c` and `pagecounts`. It also makes needless `.ToString()` calls on values that are already strings. This makes the pager hard to read and maintain. I want it simplified so that paging links and page-jump redirects behave exactly as they do today.

In ChildPros' binding method, `c` and `pagecounts` are both set to `pagecount` and never change. `c` is only used to clamp `b` when `pagecount <= pagesize`, and `pagecounts` is only used to build the 尾页 link. Using `pagecount` directly in both places produces the same values, because nothing in between reassigns it. `DropDownList1.SelectedValue` is already a string, so `.ToString()` adds nothing in the redirect. I'm keeping `a` and `b` because they are computed from `pagesize` and adjusted in the branches. Inlining them would change more than this cleanup needs.

The same pattern appears in sibling pages: TypeContent, SiteGet, FManage and GetFNode. Each has aliases like `PageCount`, `pagest`, `d`, `c`, `currpage`, `EndPage`, or `Bind` parameters that are immediately copied into another local. I'll tidy them the same way, renaming a parameter where that removes the copy. Edge cases to check are a single page and an empty result, where `pagecount` may be 1 or 0. A quick check should confirm that the first, previous, next and last hrefs and the dropdown redirect URL are unchanged for the first page, a middle page and the last page.